The test StateUpdates_ReachEveryListenerAsJson breaks whenever the setup changes how many updates are broadcast, because it asserts a fixed total of 4. It should check instead that an empty motor instruction broadcasts nothing new, and that the latest update is still the valve state JSON.

Right now the test opens the valve with SafeUpdateValve(true) and sends an empty motor instruction list through UpdateMotorInstruction. It then checks that the final entry in Updates is the valve JSON and that Updates.Count equals exactly 4. That total depends on however many messages the fixture and the valve change happen to produce before this point, which is unrelated to what the test is about. What I actually want to assert is that the empty motor instruction does not add an update.

So I record this.Updates.Count right after the valve update and before the motor call, then assert the count is unchanged afterwards. That is more precise than adjusting the literal 4 to some other hardcoded number. Then I check that the last entry is still "[{\"valveID\":1,\"state\":1}]". I use Last() from System.Linq for that instead of ToArray()[^1], which copies the whole list just to read one element, so the file needs a using System.Linq.